The summary comment on the shared base of the G06/G14/…/G47 DataSets has an opening line that runs much longer than the lines after it. The wording should stay the same, but the comment should be rewrapped to match the width of its other lines, so it reads cleanly in the editor.

The class summary begins with a line that lists all twelve titles and then goes straight on into "when the scene wakes it loads…". The next line and the lines after it wrap at a much narrower width. This is purely a layout problem in the XML doc comment. The behaviour it describes stays as it is, since nothing about loading pay lines, the pay table, the symbol order or the reel strips into the shared scene data is touched. I'll end the first line after the title list and "share:", and flow the rest of the wording so its line length matches what follows. I won't change a single word, and the references to G01_DataSet and G32_DataSet stay exactly as they are.

Other summaries get the same treatment alongside this one: GameLogic_Lobby.GotoLobby, DailyBonus and AutoPlayHandler. No code compiles any differently. The only check is that the rewrapped text is word-for-word identical to the current text and still sits inside the summary tags.